The file-browser dialog decides which files appear in its grid through a private helper named `litmustFext`. The name is cryptic, and nobody reading the grid-population code can tell what it checks without opening it. Please give this helper a name that states its purpose, which is deciding whether a file's extension passes the dialog's extension filter. Update every place that mentions it so the code reads clearly. The dialog's behaviour should not change at all.

Today the grid's DataSource is built from `fsoAll`. It keeps entries whose ObjectType is File, whose FileType passes `litmustFext`, and that can be downloaded in Open mode or written in Save mode. After that the selection is cleared. `litmustFext(string ext)` holds the extension check. Its comment says that in Save mode it lists only files whose extension matches the document being saved, compared without case, and that the `cboExt` SelectedValue feeds into it. The name `litmustFext` is unclear. It describes nothing, so the one-line LINQ filter is hard to read. I am renaming the method to `ExtensionPassesFilter`, which says what the boolean means at the call site. I will leave the signature and body exactly as they are.

Besides the declaration, the rename has to touch the call inside the Where clause and the comment near the `cboExt` setup that names the method. Otherwise that comment would point to something that no longer exists. The method is private, so callers outside this class cannot depend on it. I should still search the project for any remaining `litmustFext` text, such as other comments or reflection-style string lookups, before I finish. There is no logic change. Existing behaviour tests for Open and Save filtering should pass unchanged. A test is worth having if none exists: in Save mode, a differently-cased matching extension is listed and a non-matching one is hidden.